The OnTrac account editor dialog no longer builds against the current UI control library. The description box and the address editor use members that are gone. The dialog must compile again and still behave as before: the description shows the auto-generated account name as a grey hint, and that hint refreshes when the country changes.

Right now the code behind the dialog assigns the description hint through `description.PromptText`. It does this in two places: once while loading the account, and again in `OnCountryChanged` after `addressEditor.SaveToEntity()`. The text in both spots comes from `OnTracAccountRepository.GetAccountDisplayName(account)`. The text box no longer exposes `PromptText` as a settable property. It has a `SetPlaceholderText` method instead, so both assignments turn into calls with the same argument. The designer file needs matching edits: `PromptColor` becomes `SetInactiveColor`, `PromptText = null` becomes `SetPlaceholderText(null)`, and the address editor's properties get renamed or dropped and its country-changed event gets renamed.

One thing to check is that `OnCountryChanged` is now wired to `AddressChanged`. That event probably fires on any address edit, not only when the country changes. Recomputing the display name is cheap and harmless, so I'm keeping the handler's name and body as they are. A test should pin two things down. First, the placeholder equals `GetAccountDisplayName` right after load. Second, after the country changes and the address is saved to the entity, the placeholder matches the new display name.